The BitLocker helper code is full of bare numbers: a retry count of 5, a 15-second wait between attempts to write to Active Directory, and several raw hexadecimal WMI return codes that are treated as acceptable or special. The same retry count and wait are repeated in the local admin and BIOS password code, alongside hard-coded policy defaults. Nobody can tell what each hex code means, and changing the retry policy means editing many places. I want these values named and defined in one place, with no change in behaviour.

Today the key-backup loop runs while attempts is below 5 and sleeps 15000 ms after each failed try. The success path leaves through a break, so the wait only follows a failure. The WMI calls compare UInt32 results against bare literals. When EnableAutoUnlock is being set up, 0x80310019u is not treated as an error. In the conversion-status query, 0x80310000u maps to ConversionStatus.FullyEncrypted. Before DeleteKeyProtectors runs, 0x80310017u is allowed through, and after it runs, 0x8028400Fu counts as success. In the decrypt path, 0x80310028u is accepted first, and then 0x80310019u or 0x80310017u is accepted from DisableAutoUnlock. None of these literals carries its meaning. The only hints are comments such as "this code is also accepted", which tell the reader nothing.

The retry policy is also duplicated. The local admin and BIOS password code use the same limit of 5 and a 15-second sleep, written in the BIOS code as 1000 * 15. Both files also repeat the defaults of 15 days, complexity 3 and length 10, and the local admin code has its own enable flag defaulting to 0. If anyone wants to tune the AD retry behaviour, they have to find every copy by hand.

I will put everything on a shared Constants class. Whether that class already exists needs a look; if it doesn't, I add it in the same namespace. The retry limit becomes RetiresToReportAD and the wait becomes TimeToSleep, and the password code uses the same names. The return codes get descriptive names: ResponseVolumeWithOS for 0x80310019, ResponseVolumeLocked for 0x80310000, ResponseAutomaticUnlockDisabled for 0x80310017, ResponseWithoutTPM for 0x8028400F and ResponseRequireVolumenWithOS for 0x80310028. A couple of these names are spelled oddly ("Retires", "Volumen"). I'll keep them consistent across every use rather than spread variants around.

One option the code suggests is adding these codes to BitlockerErrorCode, since TPM_E_SUCCESS already lives there. But every comparison casts that enum to int. These values are all above int.MaxValue, so an int-backed enum could probably not hold them without unchecked casts, and comparing int against uint would get fiddly. Plain uint constants compare directly against outRes exactly as the literals do now. That is the smallest change that keeps behaviour identical.

The types matter here. The return-code constants must be uint, or at least hold exactly the same bit patterns, so that each equality check against the UInt32 outRes gives the same result. RetiresToReportAD must stay 5 and TimeToSleep must stay 15000 as an int accepted by Thread.Sleep. Because the BIOS code's 1000 * 15 equals 15000, switching them over keeps their timing the same, roughly 75 seconds in the worst case. The default constants have to keep 15, 3, 10 and 0 and remain compatible with the int? coalescing they sit in. The BIOS code's cap of complexity at 3 stays a literal. Every site that used 5, 15000 or 1000 * 15 for AD retries in these classes has to move over, or the point of centralising is lost.

A test should pin the constant values themselves: 5, 15000, and each hex code paired with its name. That way a future edit can't quietly change the semantics. Beyond that, the behaviour worth locking down is that the conversion-status query still reports FullyEncrypted for the locked-volume code, and that the auto-unlock, key-deletion and decrypt paths still accept the same non-zero codes and still throw or fail on anything else.